The IGMP snooping reply message declares its per-port configuration array after the two optional trailing fields. The device actually sends the ports right after their count. Replies are therefore parsed wrongly and requests are built wrongly. Field order must match the real wire layout.

The message class serialises its fields in declaration order. Right now `numberOfPorts` is followed by two optional fields, and the second of them is `options`. Each optional field is guarded by `MessageContinueOnlyIfDataLeft`: the first needs at least 2 bytes left and `options` needs 1. Only after those comes the `ports` array of `IgmpSnoopingPortConfig`. The doc comment even warns that moving the array changes the wire layout. But the device puts the port entries directly after their count. So today the leading port bytes are probably read as the optional fields, and the array is read from the wrong offset.

I'll move the `ports` declaration so it sits directly after `numberOfPorts`. It keeps the same pack attributes and the same empty-array default. I'll also replace the stale comment. The optional fields then consume only what is left after the ports. This means a reply without trailing bytes leaves them at their defaults, and the array is never cut short. I should check that the array length is tied to `numberOfPorts`. If the array instead reads to the end of the data, the optional fields could never be reached, and that needs a look. A test should parse a reply that has ports plus both trailing fields, and one that has ports only. It should also round-trip a built message.